When the output folder named in the output folder box does not exist yet, opening it throws. This happens with the explorer action and again after a batch of merge pairs finishes. The app should do nothing in that case instead of erroring. It should open the folder normally once it exists.

OpenExplorer builds a Process, sets StartInfo.FileName to TB_OutputFolder.Text and calls Start. If that path is not an existing directory, Start throws. The method is called at the end of the merge loop no matter whether each pair succeeded or failed. So a run where every pair failed and nothing made the folder ends in an exception instead of a quiet finish. The same throw can happen wherever else OpenExplorer is invoked before any merge has run.

I'll put a System.IO.Directory.Exists check at the top of OpenExplorer and return early when it fails. That way every caller is covered at once, and I don't need guards at each call site or a try/catch that could hide other Start failures. An empty text box also fails the check, which is fine. The comment at the merge call site should say the folder opens only once it exists. A test should check that a missing or empty path neither throws nor starts a process, and that an existing folder still opens.